The profile tool's button handler and the routine that fetches the selected polyline carry leftover clutter. There are locals that are never read, objects that are created only to be overwritten at once, a bare axis-property call that does nothing, and a path variable declared apart from its oddly indented assignment. This makes the code harder to read and maintain. I want it tidied so that only meaningful statements remain, with the graph and the table output behaving exactly as before.

Right now OnClick declares `activeView` from ArcMap.Document.ActivatedView and `map` from MXD.FocusMap, and later code in the handler does not appear to use either of them. I still need to confirm that against the whole method before deleting them. `mdbFile` is declared on one line and assigned a few lines later with stray indentation. Joining the two into a single initialization keeps the same value: folder, a backslash, the table name, then ".mdb". That includes the doubled backslash when the folder already ends in a separator, and I am leaving that behaviour alone here. The graph block calls `DataGraph.get_AxisProperties(0)` once on its own and drops the result, which does nothing. The same stray call sits in another file's graph code and should come out there too.

In GetSelectedPolyline, `inputPolyline` starts as a new PolylineClass, `outMap` starts as a new MapClass, and `pageLayout` starts as a new PageLayoutClass. `outMap` and `pageLayout` are then immediately reassigned from mxDoc. I'll make `outMap` a direct assignment from mxDoc.ActivatedView.FocusMap and drop `pageLayout` entirely. That relies on nothing below reading it, which I need to check. `inputPolyline` becomes an uninitialized declaration. The compiler's definite-assignment check will flag any path that reads it before it is assigned, and that tells me whether the throwaway COM object was hiding a null case.

There is no change in behaviour to test. A manual check should show that the graph title and axis titles are unchanged, that the .mdb is written to the same path, and that selecting a graphic polyline still produces the profile.